Across the QualeMex view models and services there is small redundant code: a temporary variable used once, names qualified with namespaces they are already in, a self-assignment, a delegate built by hand, and null-conditional checks after a null check. It adds noise to reading and review. Remove it without changing any behaviour.

In this view model's constructor, an IxdavanPluginFileGenerator is put into a local only so it can be handed straight to the IxdavanPluginFileSaver constructor. Nothing else reads that local, so building the generator inline in the argument is equivalent. The URL check calls System.Uri.IsWellFormedUriString even though UriKind is already written without qualification on the same line. That means the System namespace is probably already imported, and plain Uri should resolve to the same type. I still want to confirm that no other type named Uri is in scope, because that would make the short name ambiguous or bind to the wrong type.

The same cleanup belongs in the other files. The saver's field drops its MineFen qualifier. The handler drops ViewModels. A HostName self-assignment goes away. Two deserialize results return directly. The UnhandledException subscription uses a method group. The logger stops using ?. after the exception != null check. No behaviour should change, so a build plus the existing connectivity and plugin-save paths is enough to verify this. A malformed IP should still report "Incorrect URL format".